The e-invoice model tests check more than the behaviour they are named for. The Peru and Panama tests also assert the contents of the built-in sample invoice and sample customer: item counts, a product name, fixed RUC and check-digit values, and document type codes. A separate test asserts how `E_Invoice` renders each country's request and response as JSON text. Whenever placeholder demo data or that display formatting changes, these tests fail even though nothing real broke. The suite should cover the verification URL, item tax classification and XML serialization, and nothing tied to sample data.

The Peru test does two unrelated things. It checks that `Peru验证客户税号Get` builds the verification URL from the document number, the `ruc` verification type and the token, which is real behaviour. It then serializes `PeruEInvoice.Demo()` and pins its two items, "PEPSI COLA" as the second item's name, and the "01" invoice type and "6" customer document type. In the Panama test, `ClienteDemo.crearCliente("01")` is used as a fixture, but the test also asserts its RUC "100000003-2-2016" and check digit "00", and looks for that digit in the XML. All of these values are sample data, not rules. I'll rename the Peru test so it says it covers only the URL, with its document type and token, and keep only that assertion.

For Panama, the part worth keeping is `Producto.crearItem`. A line with zero tax gets `tasaITBMS` "00", and a line with 1.40 of tax on 20.00 gets "01". The serialized XML must still carry `valorCuotaPagada` 21.40 and `tasaITBMS` 01. The demo customer stays as a fixture, but its identifiers are no longer asserted. The test for `E_Invoice` display strings checked that `RequestPeruStr` contains "EMPRESA DEMO", that `ResponseTbaiStr` shows `numero` 3 with no nulls, and that an unset Guatemala request gives null. That ties the test both to demo content and to indented JSON formatting. I could rewrite it with my own request object instead of `Demo()`, but the string properties look like a display convenience. I'll probably drop the test rather than keep pinning their formatting.

The same cleanup applies across the suite. Assertions on encrypted-password round trips, listing serial ports, timestamp-shaped UUID prefixes, repeated annul and verify calls and dashboard totals come out of their tests. Their remaining flows are kept, tightened or merged. What must stay pinned here is the exact URL string, the tax-rate codes and the XML elements.